The COM interop classes for the NetOpenX50 objects (Cari, Basim, Stok, CariHareket and others) set ClassInterface, TypeLibType and TypeLibFunc with bare numbers like (short) 0, (short) 2, 65 or 0x41. Readers can't tell what these mean. They should read as named options, with exactly the same interop behaviour.

Today CariClass and its siblings pass raw numbers to the interop attributes: 0 to ClassInterface, 2 to TypeLibType, and 65 (written 0x41 in some files) to TypeLibFunc on HataVer. These attributes have enum overloads. ClassInterfaceType.None is 0 and TypeLibTypeFlags.FCanCreate is 2. TypeLibFuncFlags.FRestricted is 1 and FHidden is 64, and or-ing them gives 65. So HataVer is restricted and hidden, and each class is creatable with no generated class interface. I prefer the enum overloads to comments beside the numbers or named constants, because the framework already defines these meanings. The stored values stay identical. The constructor recorded in metadata probably changes from the short overload to the enum one, so anything that reads these attributes by constructor signature still needs a look.

Every class in the namespace needs the same change. Some are written in a multi-attribute single-line style, so a sweep must catch both the decimal and hex forms. A reflection test should assert that each attribute's Value matches the old number on every class and on each HataVer.